The ConvertClassicBinToRomeLicense method sits among the database conversion routines, but it does nothing the licence dataset's own GetXml doesn't already do. Its lookups of settings 25 and 31 throw their results away, so they change nothing in the output. It also keeps the classic licence reader, BinReaderClassic, in use from this file while that reader is being set aside. The method should go, so this code no longer depends on the classic reader and doesn't suggest those setting lookups matter.

Right now ConvertClassicBinToRomeLicense creates a BinReaderClassic and loads a LicenseDS from the given file path through MSSQLDM. It then selects the RegSettingInt rows with Setting_ID 25 and 31. For each first row whose SettingValue is not DBNull, it calls Convert.ToInt32 and discards the result. It returns ds.GetXml(). The only thing those lookups can ever do is throw on a value that does not convert to an int, such as a non-numeric value or one too large for an int. Otherwise the returned XML is the same with or without them.

The OpusConvert members that depend on the classic reader are being moved into a separate waiting file, and BinReaderClassic itself is left out. Keeping this method would leave one more live reference to the reader here. I could trim it down to the read plus GetXml, but that would still tie the file to BinReaderClassic, and anyone who needs the XML can call GetXml on the dataset directly. So I'm deleting the method outright. The sp_rename statements above it and the rest of the class stay as they are.

I don't yet know who calls it. Every caller of ConvertClassicBinToRomeLicense across the solution still needs a look, and each one has to be removed or redirected before this builds. A caller that counted on the exception for a setting 25 or 31 that does not convert to an int would lose that behaviour, so that is worth checking too. Since the method is simply gone, the test is that the solution compiles with no remaining reference to it. Any existing conversion test that ran through this path should be retired or pointed at the remaining conversion code.